The lucky wheel script is hard to read and maintain. The flag that locks spinning and closing the window has an unclear name. The weighted reward roll uses vague names like `i`, `MaxCount` and `count`, so the selection logic is hard to follow. A few other names are misspelled or uninformative, and some calls carry redundant noise. The same roll pattern appears in the item drop script. Please make this code read clearly, with no change to odds, rewards, spin counts, saved keys or window behaviour, so future balance changes can be made with confidence.

The spin manager uses a private bool, `isCangGO`, to gate three things. It blocks a new free spin in `GoFreeSpin`, a new coin spin in `GoFantasySpin`, and closing the window in `CloseWindow`. `GetReward` releases it, and so do the two buttons on the coin prompt. The name does not say what it means. The class summary has to explain it, so the flag should carry its meaning directly. I'll rename it to `canSpin` and update the summary and the comment in `GoFantasySpin` to match. Every read and write stays where it is. True still means a spin may start and the window may close.

The reward roll in `GoSpinGo` draws `i` from `Random.Range(1,101)`, which is 1 to 100. It then walks `OpenChance` with `MaxCount` as the total so far and `count` as that total plus the current weight. It picks index j when `count>=i && i>MaxCount`. In other words, it is a cumulative weight walk. I'll rename these to `roll`, `runningTotal` and `upperBound` so the condition reads as "roll falls in (runningTotal, upperBound]". The comparison operators and their order stay exactly as they are. `RewardIndex` is still set before `SpinGo` is called, and the loop still breaks on the first hit.

The weight table is SpentCount, 30, 10, 20 + 2*(10-SpentCount), SpentCount, 10, 10. It always sums to 100, whatever SpentCount is. So every roll from 1 to 100 lands somewhere, and I don't touch the table. A weight of zero, as for indexes 0 and 4 when SpentCount is 0, can never be picked. In that case `upperBound` equals `runningTotal`, and a roll cannot be both above and at or below the same value. The renamed code has to keep that property.

The daily reset block gets the same treatment. `HasKey(...)==true` becomes plain `HasKey(...)`. `LastLoginDate` and `ld` become `lastSpinDay` and `lastSpinDate`, because the key holds the spin day, not a login. The "GetLstPlayTime" key stays the same, since it is saved data, and so does the top-up-to-2 rule. `ConvertToInt` has a misspelled parameter, `_Vaule`, which becomes `value`. `FantasyChip` in `GoFantasySpin` actually holds the "FantasyCoins" balance, so I'll call it `coins`. The 20-coin cost check keeps its `>=20`. `GameObject.Find("UI Root").gameObject.SendMessage(...)` calls `.gameObject` on something that is already a GameObject, which returns the same object. Dropping it changes nothing.

The item drop trigger has a copy of the same walk with the same `i`/`MaxCount`/`count` names, plus `Debug.Log(i)`. It also has the same redundant `.gameObject` on `Find("ManagerStage")`. I'll rename it the same way so both rolls read alike, and fix its worked example comment to say `roll=35`. In the save helper, `text` holds the comma-joined "type:count" pairs, so `pairs` says more. Other scripts may reach these members by name, such as through `SendMessage` strings, so I still need to grep. `canSpin` is private and `ConvertToInt` keeps its signature, so I expect no callers to break. I'll check anyway.

Since this is meant to change nothing, a test should pin the roll mapping before and after. For the spin table with a fixed SpentCount, a roll of 1 should map to the first index with a nonzero weight. A roll equal to a cumulative total should map to the index ending there, and the next value up should map to the next index. A roll of 100 should map to index 6, and zero-weight indexes should never come back. For the drop table, roll 35 should give index 3, matching the comment. When coins are above 20, no roll should give index 1. A simple play-mode check should also confirm the flag still blocks a second spin and blocks closing until `GetReward` or a prompt button runs.